The standard deviation in the statistics code comes out wrong. It divides the squared deviations by Count times (Count − 1), so values 1 and 3 give 1 instead of sqrt(2). It should give the usual sample standard deviation, and 0 for a single value rather than an undefined result.

Right now the method sums the squared deviations of each value from _Average into sn, then takes the square root of sn divided by _Count * (_Count - 1). That extra factor of _Count in the denominator looks like a mix-up with the standard error formula. It shrinks the result as the sample grows, so every caller of _StdDev gets a value that is too small. I want the sample (Bessel-corrected) form, sn / (_Count - 1), not the Count times (Count - 1) form that the existing comment describes. I'll update that comment and its worked example as well.

With the corrected formula, a count of 1 divides by zero and gives NaN, so I guard on _Count > 1 and return 0.0 otherwise. That also covers an empty input. A test should pin {1, 3} to sqrt(2), a single value to 0, and a larger set against a known sample standard deviation.